When a policy has no previous or renewal term, the policy details page can show no term at all before a term is selected, because a missing term is treated as a match. The current term should show instead until a term is actually chosen.

SelectedPolicyTerm compares PreviousTerm?.PolicyId and then RenewalTerm?.PolicyId against SelectedPolicyId. If PreviousTerm is null, the left side is null. SelectedPolicyId is probably nullable and unset when the page first loads, so null == null is true. The first branch then returns PreviousTerm, which is null, and the CurrentTerm fallback is never reached. The renewal branch has the same problem. That is why a plain policy like jsmith's can briefly lose its term, and possibly keep it lost, while the page settles.

I'll require each term to be non-null before its id counts as a match. That states the intent directly, so a missing term matches nothing. I prefer this to a single early SelectedPolicyId check, which would also keep a null term from matching once an id is set, but less directly. The rule that the previous term wins on shared ids stays the same. I'll extend the doc comment to say that before SelectedPolicyId is set, the current term shows. A test should open a policy with no previous or renewal term and assert that SelectedPolicyTerm is CurrentTerm and is not null. It should also check that tnguyen's renewal term is still picked when its id is selected.